The custom alert dialog code in the Android activity depends on unexplained magic numbers: an integer API level for the KitKat check and -1/-2 for the window layout. Readers have to decode what these mean. The checks should express their intent directly and behave exactly as they do today.

Right now the dialog path casts Android.OS.Build.VERSION.SdkInt to int and compares it against 19, which is the KitKat API level. In another branch it calls alert.Window.SetLayout(-1, -2), where -1 and -2 are the values of MatchParent and WrapContent. Both work, but a maintainer has to know those constants by heart to read the code. I'll compare SdkInt against BuildVersionCodes.Kitkat directly, since the enum supports ordering and the cast is not needed. I'll pass ViewGroup.LayoutParams.MatchParent and WrapContent to SetLayout.

The values are the same as before, so the comparison stays "at or below KitKat" and the window is still full width with content height. I'll check that the file already has using directives for BuildVersionCodes and ViewGroup, probably Android.OS and Android.Views. No behaviour change is expected. A manual check on a KitKat device and on a newer one should show the same custom and standard dialogs as today.